The VersionAsDouble element in the hand-built template XML is written with the current culture's number format. On machines that use a comma as the decimal separator, the value no longer matches what XmlSerializer writes and may not read back correctly. It should always be written in the invariant XML form.

The code builds the template XML by hand with XmlDoc.CreateElement and CreateTextNode. For VersionAsDouble it calls ToString() on the double, which formats with the thread's current culture. The existing comment even points this out: the separator can differ from the one XmlSerializer uses. Under a German or French locale, 1.5 becomes "1,5". A reader that expects the XML schema form, as XmlSerializer does, probably rejects that or misreads it.

I could pass CultureInfo.InvariantCulture to ToString, but XmlConvert.ToString(double) is the better choice. It produces the exact lexical form XmlSerializer emits, including how it writes infinity and NaN ("INF", "NaN"), and it round-trips precision. I'll rewrite the comment so it describes the new behavior. Other numeric or date fields built the same way in this file still need a look. A test should set a comma-decimal culture, build the document, and assert that the VersionAsDouble text uses a period and parses back with XmlConvert.ToDouble to the same value.